The shared combo-box item class that the forms use is still called WeldanoItem. That name belongs to another product and shows up all through the ledger report, the invoice, order and inquiry forms, and the report parameter lists. It should be called AmisysItem everywhere, with no change in behaviour. Name/value items in combos and lists should work exactly as before, and so should report parameters. The reason is consistency and clarity: anyone reading or extending these forms should meet the project's own naming, not a leftover from elsewhere.

In this ledger report form, the batch and group combos are filled with WeldanoItem objects built from an item name and an item id. Their Value is read back through casts in several places: BatId when a batch is chosen, alstItem.GrpNo from the selected group, and sBatchId before the batch rates are loaded. The other forms do the same. Some reach the type through the Weldano namespace qualifier, and the order form also uses a four-argument constructor to build report parameter lists. Nothing is broken. The complaint is about the name only.

Once the class itself carries the new name, every construction site, cast and generic List<> needs to follow, or the build fails. I'm keeping the Weldano namespace qualifier where it already appears, such as Weldano.AmisysItem. Renaming the namespace too would be a much larger sweep, so I'm limiting this to the type name. I could keep WeldanoItem as a subclass or alias for compatibility, but that would leave the old name in use and defeat the purpose. A straight rename everywhere is cleaner, and the compiler will catch any spot I miss.

The casts have to match the type that was put into the combo. A form that still added an old-named item while casting to the new name would fail to compile rather than throw at runtime, so the construction side and the cast side have to be renamed together in every form. Existing behaviour on a null SelectedItem stays as it is. The group cast still throws when nothing is selected, and the surrounding catch reports it. That is out of scope here. Every constructor overload in use, including the two-argument name/value form and the four-argument form used for parameters, has to exist under the new name.

There's little to unit test. The form code should compile after the rename. After that, a quick manual check of each form should confirm three things: the combos list their names, the selected group and batch ids pass through correctly, and the report viewer still receives its parameters. I also still need to search the whole project for any stray WeldanoItem references, including designer files.